The scene loader is moving into the Talnovo.SceneManagement namespace as part of organising global types into namespaces. The game overlay calls it in three places, so it must still compile and behave the same: cancel on close, cancel on reopen, load on play.

Today this overlay, in Talnovo.Creator.UI, calls SceneLoader by its bare name in three places. Closing the overlay cancels any load still in flight. Opening a game stops a load left over from an earlier game. The play button starts SceneLoader.LoadGame with the savegame. Once SceneLoader is declared in Talnovo.SceneManagement, the bare name probably no longer resolves from this namespace.

I could add a using directive at the top of the file. Instead I write Talnovo.SceneManagement.SceneLoader at each call. That keeps the three call sites explicit and avoids pulling the whole namespace into this file. Behaviour should not change. CancelLoading returns early when no restore routine is stored, so calling it on open or close with nothing loading stays harmless. LoadGame still passes false, so the restore ends in play mode.

The editor's draft-opening call to LoadSavegame already has the same qualification. Any other callers of SceneLoader still need a look.

Checks should confirm that the project compiles, that closing the overlay mid-load stops the restore, that opening a second game cancels the first load, and that play still starts the game.